When the RCC closes its end of the connection, the client does not notice. It treats the zero-byte receive as if nothing happened and never reconnects, so it quietly stops getting data. An orderly close by the RCC should be treated as a connection failure, so the client re-establishes the link the same way it already does after other errors.

In the receive callback of modRccClient, `client.EndReceive(ar)` returns the byte count. The big guard requires `bytesRead > 0` before it appends to `state.sbReceivedData`. A zero return is the socket's signal that the peer shut down gracefully. Today that case just fails the guard silently. Nothing sets `boolErrorDetected`, so whatever subMain does on that flag (probably a reconnect) never runs, and the connection sits dead.

The smallest fix is to set `boolErrorDetected = True` right after `EndReceive` when `bytesRead = 0`. That puts it on the path subMain already handles, so I don't need a separate reconnect route inside the callback. The existing guard then skips processing, because it checks `boolErrorDetected = False`. I should still check that nothing later in the callback re-arms a receive on the closed socket. modLocalRccClient has the same callback shape with `read`, so it needs the identical change. A test should close the server side and assert that the flag gets set and a reconnect follows.